When a door that has already been opened is saved and the level is reloaded, only the door's own sprite is drawn behind. Any sprites parented under it, such as decorative panels, keep their old sorting order. A reloaded open door should look exactly as it did when first opened.

In IntObj_Door_SingleState's load path, a door saved as used (not enabled and state at or below zero) replays its animation and moves doorComponent to the doorLayer_Open layer. It then adds sortingOrderOffset, but only to the single SpriteRenderer on doorComponent itself. The comment there says as much. Opening the door live probably shifts every sprite under it, so child doodads come back drawn in front after a reload. I also suspect the old code fails outright if the root has no SpriteRenderer.

I'll collect the renderers with GetComponentsInChildren<SpriteRenderer>(true) and add the offset to each. That call includes the root and also children that are currently inactive, so sprites enabled later still end up in the right order. The open-time path is worth a look to confirm it treats the same set of renderers. The test builds a door with a child "Panel" sprite, opens it, saves, reloads, waits, and asserts every renderer, inactive ones included, sits at -20 with no errors.